When a dish is dragged onto the menu grid and something goes wrong partway, the drop fails silently. It may also leave a half-filled row behind. A failed drop should leave no stray row and should tell the user the dish could not be added and why.

Right now dataGridView1_DragDrop wraps everything in a bare catch that swallows any exception. If the failure comes after dgvMenu.Rows.Add(), the new row keeps whatever cells were already set, such as the name and tooltip, but lacks the dish id. Nothing tells the user. To fix this the catch needs to know which row was started, so I'll hoist index out of the try with an initial -1. I'll also catch the Exception so its message can be shown.

In the catch, I treat a row whose Cells[4] is still null as unfinished. I remove it and show "菜肴添加失败：" plus the message via frmMessageBox. If index is still -1, the failure came before any row was added, so I only show the message. If Cells[4] is already filled, the dish was effectively added and something later threw. In that case I keep quiet rather than undo a usable row. I'm relying on the id living in cell 4, and that deserves a check against the rest of the method. DayMenu_DragDrop should get the same treatment so both drop targets behave alike. A test should cover three cases: a throw before Rows.Add gives only a message, a throw after Add but before the id removes the row and shows the message, and a throw after the id is set changes nothing.